When the app runs on Mono, deleting rows in its grids does not behave as users expect. In the supplier list, if you select a row by its header and press Delete, the row disappears, but closing the form does not ask to save, and the supplier stays in the database. In the planned-meals form, picking a meal by its row header leaves the form acting on the previous meal. Plan items deleted in the grid are not removed on save. I want grid deletions to be persisted, and row-header selection to drive the form. Tests should cover both forms the way a user works them.

Today both forms learn about deleted rows only through UserDeletingRow. CustomerList adds the deleted customer to deletedCustomers and sets dataChanged in dgvCustomers_UserDeletingRow. PlannedMeals records removed plan items in deletedItems[SelectedMeal] from dgvItems_UserDeletingRow. Mono's DataGridView never raises that event. The grid takes the row out of the bound list, but nothing records it. For the supplier list, FormClosing then sees dataChanged false and returns without asking, and SaveList gets an empty deleted list. Separately, PlannedMeals reads SelectedMeal from dgvMeals.CurrentRow. Mono leaves CurrentRow where it was after a row-header click, so the items grid, the Delete button and the delete bookkeeping all follow the wrong meal.

The forms are being changed so they no longer rely on that event. Each form keeps what it loaded and treats deleted rows as the loaded rows that are no longer in the list. CustomerList gets this from loadedCustomers against customers. PlannedMeals gets it from loadedItems[meal] against meal.MealItems. SelectedMeal comes from SelectedRows. Supplier deletions also count as a change when the form closes. I also set AllowUserToDeleteRows to false on dgvMeals, so the Delete key cannot silently drop a planned meal; meals are deleted only through btnDelete. Diffing against the loaded state needs no event at all, so it holds on any grid.

The tests in this file must reproduce the real user path. Removing from the BindingList directly or calling Rows.RemoveAt would skip exactly the grid behaviour that differs. So I drive the grid through its own protected entry points with reflection. OnMouseDown and OnMouseUp get a left click a few pixels inside the rectangle from GetCellDisplayRectangle(-1, row, false), which is the row header. ProcessDataGridViewKey gets a Delete KeyEventArgs. CallGrid looks the method up by name and by the argument type, so it picks the right overload. I need System.Reflection, and I alias System.Windows.Forms as WinForms, probably to keep names like Button and DataGridView apart from anything the test namespace already brings in.

For suppliers, I seed two customers, show CustomerList, header-click row 1 and press Delete. The grid should then hold one row. Closing under a DialogClicker that answers btnYes must show exactly one SystemMsgBoxYNC. Afterwards only "Mlekarna Bled" should be in the database. This probably relies on the list loading in seed order, so row 1 is the Kranj bakery.

For planned meals, I seed Zajtrk with one item at 7:00, and Kosilo at noon with Palačinke and Kruh. A header click on meals row 1 must show Kosilo's two items. That pins SelectedMeal to the header selection, not to CurrentRow. Pressing Delete on the meals grid must leave two rows. Next I header-click item 0, press Delete, and click btnSave. Noon must keep only Kruh, and morning must still have its single item. That checks that the diff touches only the meal it belongs to.

Finally I header-click meals row 1 again and click btnDelete. Once the form is disposed, only Zajtrk should remain, and its item should still be there. One edge I want covered is the list being reloaded after save. LoadMeals clears loadedItems, and ShowItems fills it again on first view. A second header click after save must therefore still find Kosilo and delete it, not an earlier instance or the morning meal.